The bench panel shows command rate in a control whose name is misspelled and misleading ("Preamble2Tbecnh"). It should be named for what it displays, in line with sibling controls like "tRFCbench", so tests and future code can find it and trust it.

Right now the ReadTimings test asserts the command rate by looking up ui["Preamble2Tbecnh"]. That name has a typo ("becnh") and, judging by its text, was probably meant for a preamble field before being reused for command rate. The other bench controls follow a plain pattern: the timing name plus "bench", as in tRFCbench, GDMbench and tRCDRDbench. I'm renaming the control to "CommandRatebench" so it matches that pattern. I'm not keeping the old name and adding an alias, because a lookup by a wrong name only invites the next mistake.

The rename has to be made everywhere the control is named. That probably means the form designer file, any code that sets its text when timings are read, and any lookup by string such as the FormDriver indexer. The test should then check that commandRate ends up under the new key. It should also fail if the old name is still what gets the value, which it will if the rename misses the place that assigns the text.